The flight recorder has no single call that ends a flight and files it. The caller has to stop capture, let the landing settle, push the rest of the track, and send the report, in the right order and without losing anything. The report must be written to the recovery journal before it is sent. Then a crash while waiting for the server's answer still files the flight on the next start. If the server has not yet taken the track's tail, the submission should stay waiting instead of being sent early. A submission the server refuses for good must be noted and reported to the caller.

Right now the recorder has the pieces but no path through them. SendCompleteAsync picks the free or booked completion endpoint. The capture side can be stopped. The landing can be flushed. The uploader can flush its queue. The recovery journal can hold a submission. Nothing strings these together into one call that a UI button or a test can use. I want one public method, StopAndComplete, taking a SubmitSource (Manual by default) and a cancellation token, that returns the PirepResultDto.

Order is the whole point. The first guard throws if there is no session. The second throws if the recovery identity is still unconfirmed, because filing against an owner we haven't confirmed would be wrong. Then the method stops capture and awaits FlushLandingAsync, so the touchdown figures are final before the report is built. Next it flushes the uploader with the final flag, so the track's tail goes up. If that flush leaves LegacyTrackRejected set, there is nothing valid to file and the method throws. Only after all that does it call BuildCompleteDto.

Journaling comes before sending. When a journal exists and the completion isn't journaled yet, the method first barriers the recovery writer, so every earlier record is on disk. If there is an input segment, it commits that too and builds an EvidenceCommit from the segment name, count, checksum, prior evidence, the approved-gap flag and the journal's gap proof. Any gaps go into the DTO's RecoveryGapSummary. The start time and the journal's NextSeq ride along as well. Then journal.Submit stores it and _completionJournaled is set. Because of that flag, a retry after a pending or failed send does not journal the submission twice. I could send first and journal on failure, but a crash between send and answer would then lose the report. That is exactly the case the journal exists for.

Once the submission is journaled, an uploader that is still Undelivered ends the call with SubmissionPendingException. The journaled report then waits for the track rather than going to the server ahead of it. When the send fails, RecoveryService.Classify decides the outcome. A Final outcome, meaning a refusal for good, goes through NoteSubmissionRefusedForGood and is rethrown. Cancellation is kept out of that classification, because a cancel is not a refusal. On success I mark the journal Done. A failure there is only written to CrashLog, because the flight has already been filed. Then I clear any held rejection, set the recorder inactive, and log the score, grade and XP, using the free or booked message key.

Beside this, I'm renaming the elements of the CarriedFallbacks queue tuple from (Session, Path) to (Where, Reason). The new names describe what the entries carry better. Every place that enqueues or reads them still needs a look. The test should fly a booked Moscow–Pulkovo session on the test connector with a clock the test drives. It should send telemetry mid-flight, call StopAndComplete, and then check the measured landing rate and that the server's session state reads COMPLETED.